The horoscope control redraws itself when a planet or aspect is shown or hidden. It does not redraw when the visibility of a zodiac sign or a house changes, so the chart stays stale until something else forces a repaint. Toggling signs and houses should update the chart right away. Separately, clicking on the chart image should give the control keyboard focus.

When a horoscope is assigned, the setter first unsubscribes OnVisibleChangedEventHandler from the OnVisibleChanged event of the old horoscope's info objects. It then subscribes the handler on the new one and calls RedrawControl. At present this covers the planets collection and the aspects collection, _horoscope.Env.AspectsInfo. The signs and houses collections, SignsInfo and HousesInfo, are probably built from CSignInfo and CHouseInfo objects that expose the same OnVisibleChanged event. Nothing listens to them, so their visibility changes never reach the control. The fix follows the existing pattern: loop over SignsInfo.Values and HousesInfo.Values in both places, removing handlers from the old horoscope and adding them to the new one. Keeping add and remove symmetric matters. Otherwise a replaced horoscope would keep calling into this control and would leak the control through the subscription. I should confirm that CSignInfo and CHouseInfo really declare OnVisibleChanged with a signature the existing handler accepts.

For focus, ImageBox_MouseDown only passes the click point to GetMouseClick. I'll call Focus() first, so that key handling on the control works after the user clicks the chart. A test should toggle a sign's and a house's visibility and expect a redraw. It should then swap horoscopes and check that a toggle on the old horoscope no longer triggers one.